The fan block's panel in the level editor does nothing. Moving its colour, range or force values doesn't change the fan: the blades keep their material, the wind's reach stays the same, and the push doesn't change. The values aren't written to the block's saved properties either, so a level reloads or races with a default fan. A newly placed fan also doesn't start from its own values. I want the fan to follow its three panel values live in the editor, persist them with the block, and restore them on load, the same way the other block panels now do.

Right now BlockEdit_Fan has the hooks a block-edit part needs: Awake, BoosterValueChanged, LoadProperties, SavePropertiesToMain, CreateBlock and UpdateBooster. Every one of them is empty. Nothing listens to the bridge, nothing reads or writes properties2, and nothing touches fanScript. That is why the panel is inert. The gift and feather-field panels are being filled in the same way, so I'll follow their shape to keep the block edits consistent.

In Awake I hook all three slots (fanColorNR, fanRangeNR, fanForceNR) to BoosterValueChanged through the ACTION_ fields. One handler is enough, because it simply rereads all three values from the bridge. It rounds the colour to an int, since it indexes fanMaterials. Then it saves and calls UpdateBooster(false). LoadProperties reads the same three indices from properties2 and calls UpdateBooster(true). SavePropertiesToMain writes them back and doesn't use breakValidation.

CreateBlock needs care. The incoming property list may be shorter than the highest slot index, so I pad it with zeros up to Mathf.Max of the three indices. Then I save the fan's own field values, which the block setup gives as defaults, and load them back so the visuals match.

UpdateBooster applies everything to fanScript:
- It sets the material on each blade renderer and sets range_float and fan_force.
- It reshapes the trigger BoxCollider. Instead of hardcoding the up axis, I take the absolute components of localDirection. I replace only that axis of the size with the range and keep the cross-section, then put the center half the range along localDirection. This keeps a sideways or downward fan correct.
- It puts the bottom marker at the origin and the top marker at localDirection times the range.
- It shows all three values on the bridge.

I want to note a few things. Only the axis along localDirection is resized; the cross-section keeps its current size. The colour comes from a float, so rounding matters, and nothing here clamps it to the material list, so the slot's range setup deserves a look.

A test should check several things. Changing range should update the collider's size along the fan axis, its center, and the top marker. Changing colour should swap the blade material. Force should reach fan_force. Saving then loading should round-trip all three values. Creating a block with a short property list should pad it and keep the default range and force.